A mail from an anonymous outside sender can carry our endpoint-security auth header (the X-EndpointSecurity-…-ATH line). The hub receive agent clears it, but the edge receive agent probably lets it through. Both should drop any such header from outside, since only the hub itself should ever set it.

The existing test, HubClearsTheAuthHeaderOfAnAnonymousSender, only covers HubSmtp. It writes a header with the current time in seconds and the machine's domain, so the header looks valid. After Receive it checks that AuthInfo().LoadFrom(mail) finds nothing. Nothing checks EdgeSmtp, and I expect the edge path keeps the header. The cause is that nothing on that path overwrites the header before scanning. Rather than adding a check to each agent, I'll clear it in the shared scan routine, right after LockExchange and before the scan session is created. Saving a fresh AuthInfo into the root part's headers overwrites whatever arrived. The header is the hub's own, so clearing it every time is correct. I still need to check that nothing later in that routine depends on a header that came in.

I'll rename the test to ReceiveAgentsClearTheAuthHeaderOfAnAnonymousSender and run the same message through both agents. Each agent needs its own MailItem built from the same temp file, because the first run changes the mail it was given. So the file deletion moves to after the second Mail call. For each agent, the test checks that Receive returns null and that LoadFrom returns false.